The preview chart code for the DMS fixed-limits alarm is hard to read. In the designer file, every color literal is wrapped in stacked redundant casts to int around byte casts. In the control class, chart series are cleared through a cast to CollectionBase, and the alarm entity is cast to DataEntity with the result boxed to object before being formatted. Behavior is correct, but the noise hides intent and makes maintenance harder. The code should read like normal hand-maintained C# and draw exactly the same chart with the same colors, labels and limits.

Right now the designer initialization for m_chartMain sets several colors through System.Drawing.Color.FromArgb, using argument chains like ((int)(((byte)(224)))). The chart BackColor is gray at 224, 224, 224. The LineMarkerOptions.BorderColor of lineSeriesView1 and lineSeriesView2 is 255, 255, 128, and so is the Shadow.Color of lineSeriesView1. The int casts add nothing: FromArgb(int, int, int) takes ints, and a byte converts to int implicitly. So I can keep just the byte casts, and the same overload runs with the same values. I'm keeping the byte casts on purpose. They are the usual designer style and they make it clear each value is a channel from 0 to 255. Writing bare literals would work just as well but would drift further from what the designer emits when it regenerates the file.

The control class has the same kind of clutter. BindParameters clears the series via ((CollectionBase) this.m_chartMain.Series).Clear(). Each severity label is built with (object) ((DataEntity) this.m_alarm.Entity).GetSeverityName(...). The series collection almost certainly exposes Clear directly, so m_chartMain.Series.Clear() should do the same thing. For the label I'll call m_alarm.Entity.GetSeverityName directly. This only compiles if the declared type of Entity already exposes GetSeverityName, so I need to check that it is DataEntity or a subclass. If it is not, I need to check what the cast currently does before I drop it. Removing the object cast doesn't change string.Format, because the string still binds to the same Format(string, object) overload.

The precedence order stays exactly as it is: adaptive monitoring first, then trip multiplier, then fixed limits. The Severity4 and Severity3 pairing stays, the DashStyle choices stay, and so does the early return that only skips the DangerMinusLimit call. The cleanup of the other modes should follow the same pattern so the file is consistent. Other designer-generated files in the project probably have the same cast chains, and I'll look at them too.

A test doesn't need much. The chart colors should still come out as ARGB 255/224/224/224 and 255/255/255/128. Binding an alarm should produce the same number of series, with the same names, for each mode and each combination of enabled and disabled limits. Binding twice should still clear the earlier series.